The generated device-model files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry long lists of using directives for namespaces they never reference. Some of them also refer to CoDIA types without the global:: prefix. This makes the files noisy and harder to review, and it raises the risk of name clashes. The files should import only what they use, and they should still compile exactly as before.

This file currently imports several namespaces that nothing in it appears to use: the EDDDataObjects DataObjects.Interfaces and AbstractClasses namespaces, the CDI DataObjects namespace and its Interfaces namespace, DataObjects.Factories, EDDDataTypes.MethodParameters and Attributes.StateSlices. The types the file needs seem to come from the remaining imports: EDDDataTypes, the EDDDataObjects DataObjects and Constraints namespaces, the CDI, Attributes, Framework and RulesAndDependencies namespaces. Before I drop each import, I still need to check that no type in the file, for example in the ConcreteDatasetMasterOnlineMenuContainer region, resolves only through it. The compiler is the real judge of that.

The same cleanup spans sibling files. In one of them, removing imports probably leaves an ambiguous DependencyAttribute, so that file needs an explicit alias pointing at RulesAndDependencies.DependencyAttribute. Another sibling gets its CoDIA references rooted with global::, because inside the ZenbeFen.Components.CoDIA namespace a bare CoDIA can bind to the wrong root. I am trimming imports by hand rather than suppressing the warnings, so that the files actually get smaller. No behaviour should change. The test is a clean build, and the existing tests should see the same generated attributes as before.